Our online battle tests cover starting a rating match and replaying a battle. They do not cover three failure paths that real players hit. The first is losing the connection mid-battle while the opponent keeps moving. The second is the game's battle state drifting from the peer's, so the state hashes differ. The third is connecting to a game server that no longer knows the login session, for example after the server has restarted. Each of these can regress without anyone noticing. I want end-to-end tests that show the game recovering, or failing cleanly, in all three.

The test class already has helpers I can build on: `Online.Start`, `Peer`, `Login`, `StartRatingMatch`, `host.RunUntil`, and `Isolated.Run`. The last existing test drives a replay until its HUD pauses it. Everything runs in-process against a local server. This means I can trigger failures from inside the test rather than mocking the network. I will add three new tests at the end of the class.

For reconnect, I call `MultiplayerManager.DebugDisconnect()`, which goes through the game's own failure path. While the host is cut off, the peer clicks its own start point and then right-clicks point 2, so there are packages the host misses. I sleep for two seconds so those moves reach the server before the host comes back. First I wait for `battle.isReconnecting` to be false and `IsConnected()` to be true. Then I wait for point 2 to be owned by the peer's color. Waiting only for the connection would not prove the missed packages were run again. I work out the peer's point by comparing colors with `firstLocalPlayer`, because which side each player gets may vary. I also check that `Battle.current` is the same object and its status is still Started. That rules out the recovery quietly building a new battle or ending the match.

For a hash mismatch, I start the match and run `wait 1`. I check that no `OnSyncFail` error has appeared, so the baseline is clean. Then I change `GameStart.Point(2).baseModule.value` directly, outside the simulation. The next state hash should differ from the peer's, and the server should answer both sides with SyncFail. The proof I can observe is a host error containing "OnSyncFail: RestoreLight". I should confirm that the battle actually logs that text through `host.errors`. The battle must also stay Started after it runs again from the failing tick.

For an unknown token, I log in fully on Android, waiting until main is reached and `serverUserId` is positive. Then I dispose the server and start it again, which throws away its sessions. I call `MultiplayerManager.Connect` directly, with `online.server.gamePort` and both callbacks recorded into a nullable bool. I assert that the failure callback fired and that `IsConnected()` is false. I still need to check that `StartServer` reuses the same ports and that the old server's dispose does not block. I also need to check that `Matching.Parameters` with `emulator = false` is accepted this way.

Timing is the main risk. The fixed sleep in the reconnect test, and 10-second waits that pass `output` into the assertion messages, keep failures diagnosable. Each test runs isolated, so no state leaks between them.